Switching the language only refreshes the project left menu, so the rest of the page stays in the old language until the user reloads it. The "Def" message also takes its own detour to a transition page instead of simply refreshing. Both should reload the current page.

In this message enum, Def is its own member, value 9, documented as going to the transition page while remembering the current address. OnLangChanged is an alias of RefreshProjectLeftMenu. A language change therefore only reaches whatever handles the left-menu refresh, which is why the rest of the view keeps its old text. The enum already groups several sender-side names as aliases of a few handled messages, such as Refresh and RefreshTask pointing at RefreshPage. So I'll make OnLangChanged and Def aliases of RefreshPage as well. I won't add new handlers or keep a separate transition step for them.

Dropping the standalone value 9 has side effects. Any switch with both a Def case and a RefreshPage case, or both OnLangChanged and RefreshPage, becomes a duplicate case label and must be merged. The transition-page handling keyed on Def probably becomes dead and needs a look. Anything that stored or compared the raw number 9 also needs checking. A test should pin Def and OnLangChanged as equal to RefreshPage, and check that a language switch re-renders the whole page.